The test point controller builds the category dropdown from the custom parameters in two actions: PopulateAllApplicableCustomParameters and PopulateAllApplicableEntities. Each does it with its own copy of the same loop, and only one copy carries the comment explaining the rule. That rule is one entry per CategoryId, with the first parameter seen fixing the name and position. Two copies can drift apart, so a fix made to one could silently skip the other. The category list logic should live in one place and be shared by both actions. The dropdown contents must stay exactly as they are today.

Both actions walk `customParameters` and add a `SelectListItem` to `selListItems_categories` only when no existing item has the same Value, which is the CategoryId as a string. The loops are identical apart from the comment, which exists only in PopulateAllApplicableCustomParameters. The result goes into the response alongside the session data. Nothing is broken today. The problem is duplication of a rule that matters: dedup by id, first name wins, first-seen order.

I'll pull the loop into a private static method that takes the parameter list and returns a fresh `List<SelectListItem>`. Each action then assigns that result to `selListItems_categories`. The method needs no controller state, so static fits and keeps it easy to reason about. I'm keeping the same linear `Where(...).Count == 0` check rather than switching to a HashSet or `GroupBy`. This is meant to be a pure move, and a `GroupBy` rewrite could subtly change which name or order wins. The comment moves with the code so the rule is documented once, in the shared place.

There is one thing to check before relying on plain assignment. The old loops appended to whatever `selListItems_categories` already held, while the new call replaces it. I still need to confirm that in both actions the list is freshly created and empty at that point, with nothing added earlier. If anything were added earlier, those items would be lost. In PopulateAllApplicableEntities the loop reads `customParameters` while the session gets `tests.ApplicableCustomParameters`. I'm keeping the argument as `customParameters` so the output is unchanged.

A test of the helper should pin down four things. Duplicate CategoryIds give a single entry. That entry's Text comes from the first parameter with the id. Entries appear in first-seen order. An empty list gives an empty result. Ideally both actions would also be checked to return the same category list for the same input as before.